In the CServerConfig constructor, the local that holds the parsed parameters is called wTokenizer. It is actually a CParamsTable, the table of key/value pairs parsed from the parameter string, not a tokenizer. The name misleads anyone reading the port and boolean validation calls. It should be named for what it is, with no change to how the configuration is parsed, validated or reported.

The constructor builds a CParamsTable and calls setParams with the incoming string. It then passes the table to verifyIntParam for PARAM_SERVER_PORT and to verifyBoolParam for PARAM_SERVER_LOCAL_SYSOUT and PARAM_SERVER_LOCAL_FILE. The object is stored in a variable named wTokenizer. That name probably comes from the table's own use of a string tokenizer when it splits the pairs. Here, though, the object only answers key lookups. I'm renaming it wParamsTable, which keeps the w prefix used for locals and matches its type. This fits the same kind of tidy-up in the related code, where variables are renamed to say what they hold.

This is a pure rename within one method, so the three verify calls and the setParams call must all use the new name. Nothing else should shift. The port is still checked first, so with several bad values only the port error surfaces. Boolean values still become true only for exactly "on". On a CServerException the table is still dropped before the rethrow. The duplicate pParams initialisation stays as it is. The existing tests for port errors and the "on"/"On" behaviour should pass unchanged, and no new test is needed for a rename.